When a saved piece-rate bill is reopened, the grid does not match what was entered. Each saved detail gets its own row with the employee filled in, but the quantities never come back into their process columns. An employee with work on two processes shows up twice with no numbers. On reopening, each employee should sit on their original row, with each quantity back under the process column it was entered in. Otherwise the reopened bill cannot be checked or edited against what was saved.

The loader walks BillOld.DetailColl with a running counter `i`. It adds a row whenever `i` reaches the last row, writes the "*" tag, the employee ID in column 2 and the looked-up number and name in columns 3 and 4, then increments `i`. HQty, HProcID and HMaterID are never read. The save works the other way: each grid row gets its own entry ID, and one detail is written per filled process cell. So a row holding two processes comes back as two rows, and the numbers are gone.

I will derive the row from the detail itself as `HEntryID - 1` instead of counting. Entry IDs can skip, so a single `if` that adds one row is not enough. It becomes a `while` that keeps adding until the target row has a spare row below it. For the column, I search `oList` from index 5 up to `sCol` for a matching process ID. If no column carries that process, I add one the way Sub_WriteInForm does: header "process-material", Tag set to the proc ID, and the `oList` slots for material, process, source order ID, bill number and header text filled in. I also set textBox2 and txtHMaterID from that detail. Finally the quantity goes into `Rows[i].Cells[k]`. Two details for the same employee then land on one row in two cells.

The related forms have the same counting assumption: the subsidy-item form needs the same row/column lookup, while the single-line form shows its one detail in the header boxes and lists the saved slips in the grid. The reopen test should pin down that the first employee's quantity sits in column 5 on row 0, the second employee's sits in column 6 on row 1, and row 1's column 5 stays empty, not shifted over.